The form editor is getting marking, moving and resizing of elements on the canvas: several elements can be marked, a drag or a handle on a side or corner moves or resizes all of them together, and the result commits as one undo step. The new element, marked-state and marked-elements-manager classes rely on shared contracts for a resize command, handles, a handle's owner, mark states and markable elements. Those contracts do not exist in the form editor yet, so none of this can build.

Right now this file holds a region with a class that keeps a move or resize as four plain settable deltas, closed by an endregion labelled "ResizeCommand Interface", and then the mark-state classes. The code that will use it needs contracts, not just that class. The element classes pass around a `ResizeCommand`. `RectangleDrawableElement.FixResizeCommand` writes `c.wDelta`, `c.hDelta`, `c.xDelta` and `c.yDelta` to clamp them, so the interface needs setters as well as getters. `MarkedBase` implements a handle owner with simulate, commit and cancel, gives it to each handle through `SetParent`, and also calls `Paint` and `DetermineUserListener` on handles. It also calls `Contains` on a `MarkedElement`. `MarkedElementsManagerClass` implements `MarkedParent` and calls `UnMark` on elements. `RectangleDrawableElement` keeps a `MarkState` that paints and answers `DetermineUserListener`.

So I define `ResizeCommand`, `ResizePointParent` and `ResizePoint` next to the existing class. I define `MarkState`, `MarkedElement` and `MarkedParent` at the top of the mark-interfaces region. `MarkedParent` extends `ResizePointParent`, so a marked state can forward every call to the manager unchanged. I also wrap the region so that the class and interface regions each close under their own label. The whole project still needs a check that every implementer matches these signatures, including the existing class implementing the command interface. A test should mark two elements and move them so that one would pass the left edge. Every element has to fix the shared command before any element simulates, so both move by the same clamped amount, and a commit should give a single undo entry.